The line-protection form (GKxlForm, "高压线路保护") and its siblings GKByqForm and GkdlForm wire their Load and FormClosing events to handlers named after other forms, such as ByqForm_Load or GxForm_FormClosing. This misleads anyone reading or searching the code. Each form's handlers should carry that form's own name, with unchanged behaviour.

In the GKxlForm designer, FormClosing is hooked to ByqForm_FormClosing and Load to ByqForm_Load. These names look copied from the transformer form. They still compile because each handler is a private method on the form's own partial class. In GKxlForm's code-behind, the closing handler calls Program.mainForm.DeleteTab(this), and the load handler calls UpdateCSHData and LoadDBGridData. The logic is fine; only the names point at the wrong form. GKByqForm has the same ByqForm_* names, and GkdlForm uses GxForm_*.

I am renaming each handler to match its form, for example GKxlForm_FormClosing and GKxlForm_Load. This follows the designer convention the project already uses. The method bodies stay exactly as they are. The designer subscription and the code-behind method must be renamed together, or the project will not build. I do the same for GKByqForm and GkdlForm. A quick check should confirm that loading each form still fills its grid and that closing it still removes its tab.